When a table has a Double column with no decimal places, as PostgreSQL's double precision columns always do, the connection turns it into a numeric N(16,0) field. Fractional values like 1.5 are silently truncated. Such columns should stay DBF Doubles and keep their fractions.

In the field normalization switch, every AdsFieldType.Double goes through NormalizeAsNumeric(field, 16, applyAceDoublePrecisionFix: true), which takes its scale from the field's declared decimals. That makes sense when FieldDec carries a real scale. A double-precision source reports zero decimals, though, so the result is a numeric with scale 0 and the fraction is lost. The declared decimal count is the wrong thing to trust for these fields.

I'll guard the existing arm with field.FieldDec > 0, so doubles with a declared scale keep their current numeric mapping and the ACE precision fix. A double with zero decimals then falls through to whichever later arm handles it. I need to confirm that arm leaves the type as a DBF Double, the same way a Long of length 8 is kept. I prefer this to inventing a scale, because any fixed scale still rounds. Tests should check that a zero-decimal double round-trips a fractional value, and that a double with decimals still maps to a 16-wide numeric.